The cam editor code still sits under the old PELTELOR.ElreVia root namespace, while the shared libraries it depends on (Core, ToolBox, PlotLib, CAMObject and the rest) are moving to _3S.ElreVia. Until the editor follows, its references to those libraries won't resolve and it won't build. The editor should live under _3S.ElreVia.CAMEditor and compile against the renamed libraries, with no change in behaviour.

The stacked-plot view currently declares itself in PELTELOR.ElreVia.CAMEditor. It imports PELTELOR.ElreVia._PlotLib, CAMObject, Core, ObjectsWin and ToolBox. In its constructor, after InitializeComponent, it builds its four plots (_plPosition, _plVelocity, _plAcceleration, _plJerk) using the fully qualified name PELTELOR.ElreVia._PlotLib.PlotLib. The plots are used as they are. The trouble is that the root namespace is being renamed to _3S.ElreVia across the editor and object code. The other editor files (CAMEditor itself, the tappet graph, the file-conversion helpers, the diff view factory, the save/load/export commands) and the CAMObject files (messages, the point data region, Helpers) are being renamed in step. If this file stays behind, its usings and the fully qualified PlotLib references will point at a namespace that no longer exists.

I'll swap the PELTELOR prefix for _3S in the namespace declaration, every using directive, and the four fully qualified PlotLib constructions. Only the prefix changes, so it stays an exact textual substitution. I could simplify the constructions to plain PlotLib, since _PlotLib is already imported. I'll keep the full qualification anyway, in case the name is ambiguous with something else in scope. The rest of the files in the project probably need the same rename, including designer files and any resource lookups keyed by namespace. Those still need a look. A successful build, plus a check that the view still opens with all four plots, is the test that matters here.